The storefront can't find the Product Bundles plugin's own view files. It is installed under the folder MelveVo.Misc.ProductBundles, but view lookup still points at MelveVo.ProductBundles. Themes without their own copies of these views fail or fall through to the wrong location. Plugin-shipped views should be found again.

ResolveViewPathHelper builds a chain of candidate view paths for a file. First it tries the current theme's Views/ProductBundles folder. Next it tries the plugin's own Views folder under /Plugins. Then it tries a theme path under PluginLog.Folder, checking each with _fileProvider.FileExists on the mapped path. The plugin step still uses "/Plugins/MelveVo.ProductBundles/Views/". The plugin now lives in MelveVo.Misc.ProductBundles, which matches the admin ControllerPath in ProductBundlesDefaults.ViewPaths, so this check always misses. The cause is just that one stale folder segment.

The fix is to change that literal to the new folder name. I could route it through a shared defaults constant. But ViewPaths only carries the Admin/Views path, and a one-string fix keeps the change small. The theme override and the later fallbacks stay exactly as they are. I should still grep for other hard-coded "MelveVo.ProductBundles/" plugin paths, which probably remain elsewhere. The cache key string keeps the old prefix, but it is not a path. A test should cover a theme with no override and assert the resolved path points into /Plugins/MelveVo.Misc.ProductBundles/Views/.